The settings dialog's Load handler is named frmDatabaseDialog_Load, as if it belonged to the database dialog. Someone reading or searching the code is misled, and a comment is needed just to explain the mismatch. The handler should be named after the settings dialog it serves.

The settings form wires its Load event in the designer code to frmDatabaseDialog_Load. In the code-behind that method sets the visual theme and translates the form. It carries a summary comment admitting the name points to a different dialog. The other handlers on this form already use the frmSettingsDialog_ prefix, for example frmSettingsDialog_FormClosing and frmSettingsDialog_HelpRequested. Only the Load handler breaks the pattern, probably left over from copying code between dialogs.

I rename the method to frmSettingsDialog_Load and update the subscription in the designer file in the same step. If only one side changes, the build breaks. I drop the apologetic comment, because the name now speaks for itself. Behaviour stays the same: the body is untouched and it is still attached to this.Load. I should search the project for any other reference to frmDatabaseDialog_Load in case another dialog, probably the database one, has a method of that name that must stay as it is. A test only needs to confirm that opening the settings dialog still applies the theme and translation.